When the channel count grows, the register list can end up with duplicate or missing channel indexes. This happens if existing entries don't occupy exactly 0 through Count-1. Every index below the channel count should be present exactly once. Separately, the property setter for _triflanger raises a change notification under the wrong property name, so bound UI doesn't refresh.

Today, when _numChannels exceeds RegisterCollection.Count, the loop starts at the current Count and creates a RegisterModel for each index up to _numChannels. That assumes the existing items hold indexes 0 through Count-1. If the collection holds a gap, new models get indexes that already exist and the missing low index never appears. A gap could probably arise from items being loaded or removed out of order. Instead I loop from 0 to _numChannels and skip any index already present, checking RegisterCollection.Any on Index. Subscription to OnRegisterPropertyChagned stays as is. The quadratic check is fine at channel-count scale. I'll update the summary comment to match. Removal still trims from the end, which I'm not touching.

I'll also fix the _triflanger setter, which notifies "MainTitle". It should notify "CaptionName", and I'll confirm that is the property bound to this field. A test should seed a collection with a gap, raise the channel count, and assert the indexes are unique and complete.